The version-update code has a pair of private methods whose name is misspelled and wrongly cased: "GetVersionsofLanaguages", with "Lanaguages" for "Languages" and a lowercase "of". The typo makes the code harder to read and search. A grep for "Languages" misses these methods. Please give both overloads the correct spelling and casing and keep their behaviour exactly as it is.

The class has two private overloads that share the misspelled name. The parameterless one runs from the constructor after GetVersion(). It walks the subfolders of FolderHelper.DATAFolder and adds a LanguageVersionInfo for each folder whose VERSION.TXT parses. The XmlDocument overload is called after GetVersion(xml) once the downloaded XML is loaded. It reads the NAME and VERSION attributes of INFORMATION/LANGUAGES/LANGUAGE nodes. The only problem is the name. Both methods are private, so the rename should be limited to this class. Reflection or string lookups of the old name are unlikely, but a quick project-wide search for "Lanaguages" is cheap and worth doing before I finish.

I am renaming both overloads together so they still read as one concept and keep overloading each other. I am updating the two call sites, in the constructor and in the XML-processing method, in the same step. I am not touching the method bodies, the doc comments or the call order. Nothing changes at runtime, so the test that matters is that the project compiles and the existing version-update behaviour passes as before. I am adding no new test for the rename.